Several helpers in Module1 still carry placeholder parameter names such as A_0, A_1, __unnamed002 and __unnamed000. You can see them in the signatures of fkz, fld, IsEqual, MaxSize and both AppendRange overloads. The names say nothing about what the argument is. In a few cases, such as IsEqual(std.ic*, std.ic*), they don't match the _Left/_Right naming that sibling overloads already use. Anyone reading the code or calling it with named arguments has to guess. Every parameter should have a meaningful name that fits the naming already used nearby. Behavior must not change.

Right now these methods are mostly no-ops or trivial returns, and several of them ignore the oddly named parameter. fkz has an empty body. fld is empty too and never reads its std.dj argument. IsEqual(std.ic*, std.ic*) returns true. MaxSize returns uint.MaxValue and never reads its std._Nil argument. The two AppendRange overloads take a forward_iterator_tag or an input_iterator_tag purely to pick an overload: the parameter is there for its type, not its value. The placeholder names don't reflect that role, and they clash with neighbours like IsEqual(std.cx*, std._Right) and AllocatorsEqual(_Left, _Right).

My approach is a straight rename with two conventions. Where a parameter only steers overload resolution, I name it "tag". That covers the std.dj in fld, the std._Nil in MaxSize and both iterator tags in AppendRange. Where a parameter is an operand in a pair, I follow the pairing its siblings use. fkz's second pointer becomes _Right, matching IsEqual(std.cx*, _Right). IsEqual(std.ic*, std.ic*) becomes _Left/_Right, matching AllocatorsEqual. I'll use "tag" for the same kind of parameter in the other Module1 files (InitializePair, InitializeEmpty, Distance, CopyElementsUnchecked), "source" for the Assign overloads, and size_i/size_j and index1/index2 for the size and index helpers. A consistent scheme is better than inventing a descriptive name for each tag, because a tag carries no data to describe.

The main risk is a name collision or a leftover reference. Apart from the Assign overloads, none of these bodies currently read the renamed parameter, so each other rename stays within its signature. In the forward-iterator AppendRange, the new name "tag" must not clash with the local inputIterator; it doesn't. Anything that refers to a parameter by name, such as a doc comment, needs the new name too. One Assign summary mentions A_0 and needs to say "source".

Parameter names don't change the signature's types, so overload resolution and positional callers are unaffected. A build will confirm nothing else references the old names, and any existing tests for these helpers should keep passing unchanged. If any call site uses named arguments with the old names, the build will flag it.